Some model helpers use cryptic local and parameter names, such as `ei` for the directory extra-info result and `obj` for a `CreateDocumentResponse`. That makes the null-handling and id-extraction logic harder to read and review than it needs to be. The names should say what the values are, and nothing about how the code behaves should change.

The folder-building code declares `DirectoryUtils.DirectoryExtraInfo ei`. It fills it through `GetDirectoryExtraInfo` and, on success, copies `INode` and `DeviceId` into `res.nodeId` and `res.devId`. If that fails, the two fields stay null and the build goes on. `GetSafeDocumentVersionId` and `GetSafeDocumentId` take a parameter called `obj`. They return 0 when the response, `document_version`, or `current_version_id` (or `document`) is null, and otherwise return the value. The logic is fine, but the names hide intent. I'll rename them to `extraInfo` and `response` and leave every condition and return value exactly as it is. I'm doing the same sweep in the DAO code, for example `fId` to `folderId` and `Delete(string fileName)` to `fullPath`, since the argument is matched against `[Path]`.

Renaming a method parameter isn't purely local in C#. Any caller that passes `obj:` as a named argument would stop compiling, so I need to search call sites for that before renaming. In the same DAO pass I'm also dropping the explicit `(int)` cast on `file.DocumentId` in the SQLite parameters. I should confirm what type that property has, because the cast may not have been a no-op. Tests should pin down that both helpers still return 0 for a null response and for each null nested member, and return the real id or version otherwise.